The grid row tests for the main window build their own data container and main form in a constructor and dispose of the form themselves. Other main-window test classes probably share a common base that already does this setup and teardown. This duplicated fixture code can drift from the shared one, for example in how the form is constructed, shown or released. I want these tests to use the same shared main-window fixture as the rest of the suite, so there is one place that decides how the form under test is created and cleaned up. Test behaviour should stay the same.

Right now GridRowTests implements IDisposable directly. It holds a private FloodingDataContainer, creates a MainForm from that container and a FloodingManager in its constructor, calls Show on it, and disposes it in Dispose. Every test reaches the tabs through that private _main field. The last theory also reads _container directly to get the result lists, for example ResultSpec.Result2DDischargeList, and compares them with the grid rows.

The test project already has a MainWindowTest base class that the other window tests probably derive from. It is meant to own exactly this lifecycle. Keeping a second hand-rolled copy here means any change to how the main form is built or torn down has to be made twice. It also means this class could quietly diverge from the others. So I'll make GridRowTests derive from MainWindowTest and drop the private fields, the constructor and Dispose completely. I won't keep a local constructor that only calls the base constructor, because it would do nothing. Each test then uses the form that the base provides under the name _form, instead of _main.

What I still need to check in the base: it has to expose both _form and _container to derived classes. It has to build the form from that same container, so that the discharge and maps theory still sees the rows the toolstrip buttons add. It also has to show the form before the tests run, because the header clicks and the date picker checks depend on a live, laid-out grid. The base also needs to implement disposal, so that xUnit still releases the form after each test. I expect the type of _form to be MainForm or something UI.Tab accepts. If it is typed more loosely, the UI.Tab calls may need a check.

The static helper ClickHeader and the rest of the test bodies stay as they are. Only the receiver of UI.Tab changes. The existing facts and theories are the check. Row header clicks should still make the row current. Column header clicks should still keep list order. A moved row should stay current. The date pickers should still match the shown row. If they all pass unchanged against the shared fixture, then the fixture is equivalent to the one I am removing.